A level with no time limit (Sures set to -1) still runs the finish countdown as if it had a duration. The level end should happen only for levels with a real duration, so that untimed levels never show the finish panel on their own.

Right now the coroutine saves the career level under "Level"+Type, calls PlayerPrefs.Save, and then does WaitForSeconds(Sures). After that wait, Fin is set true and saved, and Menuler reads Fin to show the finish panel. With Sures at -1, the wait is probably over at once, so an untimed level would end right away. Sures is a plain number, with -1 meaning "no time". The simplest fix is to leave the coroutine with yield break when Sures is below zero. That check goes after the save, so career progress is still recorded, and before the wait, so Fin is never set. Checking Sures < 0, not == -1, also covers any other negative value.

Alerts needs the same guard. Its countdown drops below 60 at once when Sures is negative, and it would show the time hint. So its condition should also require LevelManager.Sures >= 0. A test should set Sures to -1, run a second of frames, and check that the hint objects stay where they began.